When a fish flock spawns, its starting height is sometimes at or just above the top of the bounds instead of inside them. The whole flock should start within the vertical bounds, with the same one-unit margin from the top that it already keeps from the bottom.

In FlockController the flock's starting height, startY, is drawn with UnityEngine.Random.Range from b.min.y + 1 up to b.max.y + 1. The lower bound is pulled one unit inward, but the upper bound is pushed one unit outward. So the spawn height can reach the top edge or go past it. Each fish then adds its own jitter of ±0.25 on top of startY, which can push it further out. The horizontal start already uses a one-unit inset on both sides (b.min.x + 1 or b.max.x - 1), so the upper y bound is plainly a sign slip. It should be b.max.y - 1.

The edge case is a bounds volume less than two units tall. There the lower value passes the upper one, and Range gives a value between them without complaint. I'll leave that alone. A test should spawn flocks many times and check that every startY lies within [b.min.y + 1, b.max.y - 1].